The home screen header's shopping-point counter does nothing yet. Its class is only an empty partial, and calling its method to set the shown value throws NotImplementedException. The header needs to show the player's shopping points, formatted with thousands separators, and keep up as the value changes. Other screens must also be able to jump the display straight to a given value without throwing.

Right now UIPoint is a partial MonoBehaviour with one member, SetDirect, and it throws NotImplementedException. Anything in the home scene that calls it will fail. The class also carries a long list of using directives it never needs. I'm writing it as a plain class with a serialized Text field. The count-up display goes to UIDigits with the "N0" format, so I don't write a second counter. That matches what UICoin does for coins, and the two headers should behave the same. In Start I wait until ResourceManager reports both master data and player data ready before reading PlayerData.ShoppingPoint. Update then feeds the current value each frame.

The edge case is ordering. SetDirect can be called before Start has made the UIDigits object, so it builds one from val if none exists. Start then skips building its own when digits is already set. A test should cover three things. SetDirect before the data is ready must not throw. The shown text jumps straight to val. The display then counts from there toward ShoppingPoint.